In UIMatchReport.Set, the two teams looked up from MasterList are held in variables named only "a" and "b". That hides which one is chasing and which is defending, and makes the logo assignment at the bottom easy to misread or get backwards. The names should state each team's role, with behaviour unchanged.

Set(Match m) looks up two teams from MasterList by the IDs of m.chasing.team and m.defending.team and stores them as "a" and "b". Much later in the method, past the match-complete branch, teams[0].sprite and teams[1].sprite are set from a.logoSprite and b.logoSprite. The comment there says logos come from MasterList by ID, but nothing at that point says that index 0 is the chasing side. A reader has to scroll back to the top to confirm the order, and a swap would look harmless.

I am renaming the locals to chasingTeam and defendingTeam and updating the two logo assignments to match. This is a pure rename: the same lookups, the same indices and the same sprites, so there is no behaviour change to test. I still need to check the lines in between for other uses of "a" or "b" in this method, probably in the match-complete branch, so that every reference is renamed and the code still compiles.